The project-saving routine is hard to read because every device and event value is wrapped in redundant integer casts, nested inside casts to the concrete device or event class. The same noise appears in the editor and drawing code. I'd like this cleaned up across the project so the save code is easier to read and maintain.

Nothing observable may change. Saved project files must stay byte-for-byte identical, and existing files must still load. Enum fields that are stored as numbers must keep being written as numbers, not as names.

The save routine walks `MyProject.DMXDevicesList`. For each simple device it writes the device name, then its channel data: one `Channel` for a `ClassDeviceDimmer`, or `R`, `G`, `B` for a `ClassDeviceRGB`. For each event state it writes the dimmer `Value` or the RGB `RValue`, `GValue`, `BValue`, followed by `EventProgress`. Every one of these numeric values is cast with `(int)` before it goes to `OutFile.WriteLine`. The expression is already long because of the class cast and the indexed lookup through `(i - 1)`, `(j - 1)` and `(k - 1)`, and the extra cast layer makes it very hard to read.

For the channel and colour values the `(int)` looks redundant. Elsewhere in the project the same `RValue`, `GValue`, `BValue` and dimmer `Value` are likewise cast with `(int)` before they are passed to `Color.FromArgb` and assigned to `trackBar1.Value`, so that code does not show whether they are `int` already or only widen to `int` implicitly. Either way, overload resolution on `TextWriter.WriteLine` picks the `int` overload with or without the cast, so the text written is the same decimal number. I still want to check the declared types of `Channel`, `R`, `G`, `B` and the event value properties before touching them, to confirm that no narrowing cast is being dropped.

The one place where the cast does matter is `EventProgress`. It is a `TypesOfEventProgress` enum. Without `(int)`, `WriteLine` would fall through to the `object` overload and write the member name (such as `EP_NONE`) instead of its numeric value, and the loader probably expects a number there. The existing comment in this block says enums are written as integers, so I keep those two `EventProgress` casts exactly as they are. I only remove the casts on the numeric channel and colour values.

I considered going further: pulling the repeated `MyProject.DMXDevicesList[(i - 1)]...` lookup into a local variable, or replacing the index-based loops with `foreach`. That would help readability more, but it changes the structure of a routine that defines the file format. I'd rather keep this pass mechanical and easy to review, and limit it to dropping casts that have no effect.

The same cleanup belongs in the other files. The event editor and the timeline drawing code pass the colour values to `Color.FromArgb` and the dimmer value to the track bar, and both can drop their casts too. In the drawing code, two `EventProgress` comparisons currently cast both sides to `int`, and those can compare the enums directly. A few unrelated redundancies go in the same sweep:
- a temporary string used only to measure and draw the device name,
- a `bool` that is initialised and then immediately reassigned,
- the doubled `undoToolStripMenuItem.Text =` and `redoToolStripMenuItem.Text =` assignments,
- extra `double` and `int` casts in the playback-position arithmetic and the `hScrollBar1.Value` uses.

In the position formula I need to keep `(PeakData.Length - (int)TypesHeaderLenght.HL_PK2) / 2` as integer division, followed by division by `(double)HorizontalViewZoom`, so that the computed value does not shift.

A test should save a project containing both dimmer and RGB devices, with events of every `TypesOfEventProgress` kind, and compare the output byte-for-byte with a file saved by the current code. In particular it should assert that each `EventProgress` line is a number. A load-then-save round trip should give an identical file, and the timeline should show the same colour segments and cursor position as before.